Reading a key from INI text in memory can return the wrong value: asking for "Port" returns the value of "SmtpPort" when that line comes first. The section boundaries should also match the file-based reader, so in-memory and file lookups agree.

Today the text-based lookup cuts the section out of DateiInhalt with one character fewer before the next "[" than to the end of the text. It then tests each line of arrWort except the last with IndexOf(strZeile). Any line that merely contains the key text matches, so "Port=" is found inside "SmtpPort=". The dropped character before the next header is probably just the line break. Still, it is an odd special case, and the comment about the last section exists only to explain it.

I will make both branches take the section up to its boundary, as the file-based writer will. I will also require the line to start with the key, using StartsWith instead of a newline-prefixed IndexOf, since I already have split lines. Lines that end in a carriage return still need a look. Tests should pin down that a key from the next section is not found, that "Leer=" yields an empty string rather than the default, and that "Port" does not pick up "SmtpPort".